When a report's reward list contains a null entry, the reward view logs it and skips it before a pool slot is prepared. The reused child at that index keeps showing the previous report's reward, and when the pool is short, later rewards fall out of step with their children. A null entry should leave a hidden slot so everything after it lines up.

Right now the loop checks `entity == null` first, logs the exception and continues, all before the code that reuses or creates a child. This causes two problems. First, a reused child at that index is never disposed, so it stays visible with stale data from the previous report. Second, when the pool runs short, no child is made for that index. The next iteration then appends a child at a position lower than `i`, which probably leaves `children[i]` pointing at the wrong item or past the end. The sibling views (trophy and the other reward views) have the same pattern, so I'm fixing them the same way.

I'll move the null check to after the grow-or-Dispose step, so the slot is created or cleared before the check. Then I'll hide it with `SetActive(false)` and continue. The `i < children.Count` guard is needed because a prefab without a ReportRewardView adds nothing. The grid position is still not advanced for the null entry. A test should pin down three things: a null entry in the middle of the list is hidden, the entries after it bind to matching children, and a previously shown child at the null index is no longer visible.